The first time a learner completes a pronunciation activity, recording the learned phonemes crashes. No set of all learned phonemes has been saved yet, so the progress update fails. A first completion should simply begin that set with this level's phonemes.

After a level, the code asks PersistenceShim to load "progress.pronunciation.all_learned_phonemes" from storage. It then splits "runtime.pronunciation.learned_phonemes" on spaces and reads the persisted HashSet<string> from Globals. For each level phoneme it checks all.Contains and adds the missing ones. Before any completion has been saved, that Get probably returns null, so the first all.Contains throws and the progress update never finishes.

The smallest fix is to fall back to an empty HashSet when the Get returns null. The loop and whatever writes the set back then run unchanged. I prefer this to seeding the key somewhere at startup, because this code is what depends on the set, and the fallback keeps the whole case in one place. I'll add a short comment saying that nothing is saved before the first completion. A test should start with no stored value, finish a level, and check that the stored set holds exactly that level's phonemes. A second completion should add only phonemes not already in it.